Urine markers in the printed trend chart sit at the wrong horizontal position whenever the chart grid is drawn with an offset. They should line up with the grid's time columns, exactly like the other plotted items, so the printout reads correctly.

The loop computes each urine mark's horizontal position as m_IntX plus FltCellWidth divided by IntInterval, multiplied by urine.m_IntMinutes. It stores the result in the oddly named y and builds m_ptPostion from it with m_IntY. The grid, however, carries its own ptOffset. If that offset's X is non-zero, the grid columns are shifted relative to m_IntX and the urine marks drift away from their time cells. The fix is to include m_objGrid.ptOffset.X in the sum, so the marks use the same origin as the grid. I am not changing m_IntX itself, because other users of it probably expect its current meaning.

Whether the vertical position m_IntY also needs ptOffset.Y is unclear and still needs a look. A test should print an entry at minute zero and one at a full interval with a non-zero grid offset, then check that each lands on the matching column boundary.